When the settings file is missing a DESEC_PARAM key (the DS, DW, DA, BG and RANGE values and their POINTS variants), the loader falls back to numbers typed straight into each read call. The application's shared default values already live elsewhere, so the two copies can drift: if a shared default changes, a missing key quietly loads the old number. I want the fallbacks in this loader to always match the application's shared defaults, so a missing or partial settings file behaves the same as a fresh configuration.

Right now each of the ten DESEC_PARAM reads calls GetPrivateProfileString with a string literal as the fallback: "22" for DS and DS_POINTS, "30" for DW and DW_POINTS, "140" for DA and DA_POINTS, and "200" for BG, RANGE and their POINTS keys. The result goes into a StringBuilder, NULs become spaces, and the trimmed text is stored in fields like aDsPoints and aDs. The literals and the comment above the block are the only places these fallback numbers appear in this routine.

The problem is duplication. The project probably already keeps these defaults as named values on Common, such as DEFAULT_DS_POINTS, DEFAULT_DS and DEFAULT_RANGE. These are likely used when fresh parameters are built or when the file is written. If anyone changes one of those, this loader keeps its old literal, and a user whose file is missing that key gets a value that matches nothing else. I want this routine to get its fallbacks from the same source.

I'm keeping the change small: each literal becomes the matching Common constant with ToString(). I keep the POINTS and plain keys on separate constants even though their values are equal today. The comment above the block says they share values, but that is a current fact, not a rule, and each key should follow its own default. I'm not replacing the ten near-identical read blocks with a helper. That would be a good cleanup, but it is a separate change, and keeping the read, replace and trim steps as they are makes this one easy to check.

The edge cases are about format. The values are written as plain integers, so each constant should be an integer type. Then ToString() gives "22", "140" and so on, whatever the culture. If any of them is a floating type, ToString() could return a decimal separator that the later parsing of aDs and the others won't accept. Before I rely on this, I need to look up the declared types in Common. I also need to confirm that all ten constants exist with those exact names and currently hold 22, 30, 140, 200 and 200. If they hold something else, the behaviour for files with missing keys changes, and that needs to be a deliberate choice. The buffer sizing with BUFF_LEN and the NUL-to-space handling stay as they are.

Nothing else in the code should need to change if the constants are already defined. The comment listing (22, 30, 140, 200, 200) becomes a second copy of the numbers. It is still true today, but it will go stale if the constants move, so it is worth changing it to point at the shared defaults rather than listing numbers. I should also check whether any other reader or writer of these keys still uses literals, since the same drift could happen there.

For a test, I'd point the loader at a settings file whose DESEC_PARAM section is empty or missing. Then I'd check that each of the ten loaded strings equals the string form of its Common constant. A second case should have the file supply every key, to show that explicit values still win over the fallbacks. If the test setup allows it, changing one default and checking that the loaded fallback follows it pins down the whole point of the change.